The service's callback code no longer builds cleanly. Several type names, such as FaceQuality and the feedback factory used to turn errors into CallbackFeedback, can now resolve to more than one declaration, which leaves the compiler with ambiguous references. The remote match callback's error paths must keep producing the same feedback: the BCA error code or the generic service error code, with the same message, sent to the remote side. The goal is an unambiguous build with no change in behaviour.

The remote match callback has two paths that report failures. In the PabeWrapperException handler it picks an errorCode, which becomes BCA_FACE_SPOOF_DETECTED for spoofing. It builds a CallbackFeedback with ErrorSource.BCA and logs the code and description. It then converts the result with ToRemoteFeedback and calls SendFeedback. Error(Exception) does the same with ErrorSource.SERVICE, MCBIO_ERR_GENERIC and the exception message. Both build the feedback through CreateFeedback.Invoke. The file also imports CreateFeedback's members with using static, and that name probably no longer resolves to one thing once the surrounding imports change.

I'll drop the static import and call the feedback factory through FeedbackHelper.GetCallbackFeedback. The local match callback does the same, so the two callbacks stay consistent. The match and enrollment commands keep using CreateFeedback.Invoke and only shorten Service.RPC.ErrorSource to RPC.ErrorSource. So I shouldn't assume CreateFeedback itself is going away. I'll leave those commands as they are. For FaceQuality I'll add an alias to BCAAdapter.FaceQuality rather than fully qualify every use, which keeps the call sites readable. This matches the aliasing done elsewhere for TelemetryData, InstrumentationData and the DeviceInfo/DeviceType qualifications.

Things to check: GetCallbackFeedback must take the same arguments (source, Int32 code, message) and return a CallbackFeedback with the same Code and Description, so the debug log and ToRemoteFeedback behave identically. A test should raise a PabeWrapperException, including the spoof case, and a generic exception. It should then assert the code, source and message of the RemoteMatchFeedback that gets sent.